When tags are exported to a file, the extra data columns run straight into the Cycles value with no separator between them. With several data entries the layout also comes out shifted. Each tag's line should be a clean semicolon-separated record so it can be read back or opened in a spreadsheet.

Right now each line is written as EPCBitCount, EPCAsString, PortAndProperty, Reads and Cycles joined by semicolons. The Data2 entries are then attached with string.Join(";") over "bank;data" pairs. Join only puts separators between items, so the first bank value is glued onto the Cycles number. For example, a Cycles of 5 and a bank of User come out as "5User". Every later pair is still separated, so only the boundary after Cycles is broken, and a parser would miscount the fields.

I would rather make each Data2 item carry its own leading semicolon and combine them with string.Concat. That gives ";bank;data" per entry, and when Data2 is empty nothing is added and the line ends at Cycles, as it does now. Putting a semicolon before the Join would leave a dangling separator on lines with no data. A test should check that zero, one and several Data2 entries each produce the right field count and no trailing semicolon.